The code-built bootcamp stage that the engine tests run against can show little more than a player with a pistol. Nothing on it can be shot: there are no enemies and no still targets. The only projectile is a plain bullet, and the pistol's shots do not leave from a muzzle ahead of the player. So combat goes untested: ammo use, spread and burst fire, crits, pass-through, sparing teammates, damage against blockades, explosions, fire rate and enemy loot. The stage should be able to hold these, built the way a level would, so that each behaviour can be tested.

Right now `Stage.Build` loads the scene, makes `PlayerInfo` and builds one "Bullet" prefab inline: a kinematic `Rigidbody2D`, a 0.2 by 0.2 trigger `BoxCollider2D` and a wired `Projectile` whose `col` points at it. That prefab feeds the pistol, and the knife and grenade get no projectile. The player's "Targets" child, which holds its `TargetManager`, sits on the default layer. The player has no tag, and its firepoint is left wherever it starts. Nothing else in the stage can take damage.

I want a rocket as well as a bullet, with the same setup plus `explosive` turned on. So I'll pull the bullet's construction into a small helper that registers "Prefabs/" plus the name and returns the object. Copying the inline block twice is the other option, but then the two prefabs could drift apart. The helper also puts projectiles on their own layer and sets `destructLayer` to 1 and `waitTime` to 0.5. I take those values to match how the real prefabs are configured, but I still need to check how `Projectile` uses them. With the rocket in place I can register "Wep_Shotgun_0" firing bullets and "Wep_Launcher_0" firing rockets next to the existing weapons.

Layers are where this breaks once enemies exist. Every character carries a large trigger circle for sight. Bullets would hit those circles, and the circles would trigger on each other. So I'll give sight circles their own layer and tell `Physics2D.IgnoreLayerCollision` to ignore sight against sight and sight against projectiles, as the project's collision matrix does. The player's "Targets" child moves onto that layer too. The player gets the "Player" tag and enemies get "Enemy", since targeting and hit code probably looks characters up by tag. For the muzzle, I'll give the body a local x scale of -1 so it faces right, parent the firepoint to the body and place it at (-0.7, 0.2). The shot should then start in front of the player's own collider rather than inside it.

Next I need the targets themselves. `Enemy<T>` builds a zombie the way a level places one. It starts inactive, gets its body collider, a Targets child on the sight layer with a radius-6 trigger circle, the AI component with everything wired, team 1, stats, one weapon with a fire interval of 1 and a coin drop, and only then becomes active. That way the component's startup code sees a fully wired object. Making it generic over `DestructableAICharacter` lets tests choose the zombie type. `Dummy` is a still, kinematic `Destructable` on team 1, like a crate or gate. Tests can flip its `team` or `blockade` flags. `Pickup<T>` builds a pickup prefab with its rigidbody, ground circle and trigger box.

There is one edge case. `Enemy` calls `Pickup` each time it runs, so "Prefabs/Coin" gets registered again for every zombie. I need to check that `Host.RegisterPrefab` allows that. Separately, the blockade test only means something if the player's projectiles carry the weapon's `damageVsBlockers`. Both firing paths in `DestructablePlayerCharacter` therefore have to copy it into `blockadeDamage`.

The tests should cover several things. A held shot at a zombie costs one pistol ammo, the UI ammo count shows the new value, and the zombie loses health. With no ammo the player stabs and fires nothing. Spread and burst shotgun fire each send three distinct projectiles for one ammo. A forced crit deals damage times `critAmount`. Pass-through reaches a second target but leaves a teammate untouched, and a blockade takes only blocker damage. A rocket hurts both dummies near its impact. Held fire follows the weapon's fire interval.